Selection behaviour depends on the keyboard. Whether clicking an object replaces the selection or adds to it is decided deep in the selection code by polling the Ctrl keys. Any code that wants to add an object to the selection has to pretend Ctrl is held, and the tests fake key presses and extra engine steps to get there.

The wanted behaviour is two explicit actions. A plain click replaces the selection, unless the gizmo is in multi-select. A Ctrl+click always adds. Neither action should read the keyboard.

Today `Select` only forwards to `Select2`. `Select2` returns early when the object is not `Selectionnable`. It then clears the selection through `Manager().DeSelectionner(false)` unless `GlobalManager.mGizmo.multiSelect` is on or LeftControl or RightControl is held. Only then does it mark the object and add it. Both entry points therefore mean the same thing, and the keyboard decides between them. That is why the helpers in these tests set `Input.SetKey(KeyCode.LeftControl, …)`, and most of them step the engine after selecting.

I'll move the clearing into `Select`, keyed only on `multiSelect`, and make `Select2` a pure "add to selection". `Select` also needs its own `Selectionnable` check before it clears anything. Otherwise a click on a non-selectable object would wipe the selection and then do nothing. Giving `Select2` a boolean parameter would also work, but the two names already exist and map cleanly onto click and Ctrl+click. Whatever handles the real mouse click must now choose `Select2` itself when Ctrl is held. I still need to check that caller.

There is a side effect: code that selected through `Select2` and relied on it replacing the selection now accumulates. Importing probably goes through it, so after six imports all six objects are selected, not just the last one. The import test should pin that down. The undo test for "add" now has to clear the selection, import one new object, and check that a single Ctrl+Z hides it and leaves only the earlier object in the list and tree. `CliquerCtrl` and the Ctrl helpers in the grouping, fire-plan and tree tests become plain calls to `Select2`, with `Select` first wherever a replacing click is meant.